When a level is loaded from the map, nothing decides what limits it. A relax-mode player should face no limit at all, and other players should face moves or time depending on the game's dominant gameplay mode. That limit needs to be settled every time a level loads. Separately, buildings need a way to mark a level as carrying their reward, so that passing the level grants it.

Today the loader takes the player's stage from the profile, clamps it to the last stage, and clones that stage into LevelProfile.main. The clone never says what limits the play. LevelProfile is getting a non-serialized realLimitation field, so the value can't come from level data and has to be filled in at runtime. I am putting that decision in a small public static helper. It checks local_profile.RelaxMode first and gives None. Otherwise it reads GameVariant.main.DominantGameplayMode and gives Time for the Time mode and Moves for any other mode. The loader calls it right after cloning. Because the helper is public, other places that swap LevelProfile.main can probably reuse it, which is better than copying the condition into them. Relax mode has to win over the gameplay mode, and that order is what a test should pin down, along with the default to Moves.

The Building base now carries a RewardPrefab and a list of levelsRewards. Level therefore needs a setter that wraps the building's name and prefab into a RewardPrefabInfo. I still need to check where RewardPrefab on Level is declared and read. A test should load a level in each mode and assert the resulting realLimitation.